The check that a quarter ends with an autosave currently sits in the general game tests as a separate test. That test plays a whole quarter on its own, even though the event tests already play one quarter per test. The quarter-end checks belong with the quarter-time and event tests. These are the start of the next quarter, its time heading in the report, and the save file on disk. Moving them keeps one place for quarter behaviour and avoids running the same quarter twice.

In GameTests, QuarterRunsNinetyDaysAndAutoSaves starts a new life and presses FuncUI.NextClick. It clicks through every PopBox and then asserts several things. The day has advanced by 90 and jiduday is 1. The last report entry has style 1 and contains LgManager.GetJiDu for the new quarter. The unencrypted save at persistentDataPath "/sims_noencryption_001.xml" exists and carries day="day+90". EventTests already has a test that runs one quarter the same way and checks bills and report growth. So I am folding these assertions into that test and dropping the duplicate from GameTests.

In the EventTests quarter test I capture the save path before NextClick and assert the file does not exist yet. That way a leftover file cannot make the test pass. After the run I read GetTimeInfo once and check that jiduday is 1. I check that the last entry from GetReportStr has style 1 and the next quarter's heading text. I also check that the save file contains day="" + (day + 90). The explicit File.Exists check from the old test can go, because File.ReadAllText already fails if the file is missing. The file needs a System.IO using and a header comment that mentions autosave. GameTests may still need System.IO for other tests, so I am leaving its usings alone.